The mission reward flow's follow-up-mission checks use a null-check syntax that the project's C# compiler setting probably does not accept. It should use the project's usual null-check style. Behavior must stay the same: a null NextMission or a MissionId of 0 still means no follow-up mission.

After the reward response arrives, the code stores nwData.ResponseData.NextMission into _missionDatas[0] when it is non-null and its MissionId is not 0. The completion callback then calls eventMission.CreateMissionCell(_missionDatas) when _missionDatas[0] meets the same condition. Both checks use the `is not null` pattern. That is C# 9 syntax, and it probably does not fit the language level this Unity project targets. The rest of the project appears to use plain `!= null` for these checks.

Switching both checks to `!= null` keeps the short-circuit order, so MissionId is never read from a null value. The one difference is that `!= null` goes through any overloaded equality operator. The mission data types look like plain network data classes, but I still need to check that none of them overload ==. I should also search the project for other `is not null` or `is null` uses. A test should cover three cases: a null NextMission, one with MissionId 0, and one with a non-zero MissionId. Only the last should update _missionDatas[0] and create the mission cell.